The focus-rendering helpers in the main window code are hard to read and carry dead code. renderFocusOnShape saves the shape's stroke into a local that is never used. The other helpers use cryptic locals such as _saved_Background, _saved_stroke, _border_th, and single-letter names b, c, d, e for the four bindings that size the image's selection rectangle. The task is to tidy these methods so the names say what each value is and the unused variable goes away, leaving focus and unfocus behaviour exactly as it is. That makes the undo paths easier to check.

Each focus helper changes something visual on the element and returns a delegate that undoes it. renderFocusOnShape sets a blue zero-depth DropShadowEffect, and its undo only clears the Effect. It also copies shape.Stroke into shape_stroke, which is never read afterwards. Its comment already says so. The variable only makes a reader think the stroke gets restored, which it doesn't.

renderFocusOnTextBox stores the current Background in _saved_Background. It builds a LinearGradientBrush called b with one stop at (204, 204, 255) and 0.3, and assigns it. The undo removes keyboard focus through GUI_Utils.removeFocus if the textbox is focused, then puts the saved brush back. The label helper keeps BorderBrush and BorderThickness in _saved_stroke and _border_th and sets the border to blue at CONSTS.TEXT_BORDER. The image helper adds a thin blue Rectangle to _canvas. It binds the rectangle's Canvas.Left, Canvas.Top, Width and Height to the image through bindings named b, c, d and e.

This is a naming problem, not a behaviour bug. _saved_stroke is misleading in a method about a label's border brush. The single letters force the reader to match each binding to the property it feeds. I'll rename to savedBackground and highlight in the textbox helper, savedBrush and savedThickness in the label helper, and leftBinding, topBinding, widthBinding and heightBinding for the image. I'll also delete shape_stroke and trim its comment so it only states the Effect-clearing caveat. I could make the shape undo actually restore the prior Effect instead. That would change behaviour, though, and this pass is meant to be behaviour-neutral, so I'm keeping the comment and leaving it as a known limitation.

For edge cases, the renames must keep every closure capture the same. Each undo delegate must still read the value captured before the mutation, not the new brush. The textbox delegate still checks IsFocused before restoring. The trailing whitespace after the highlight assignment doesn't matter. Dropping shape_stroke has no side effect, because reading Stroke doesn't mutate anything.

Nearby code has the same style, and I'll clean it the same way. The underscore-prefixed _tabStop in the removeFocus routine becomes tabStop. The unused alias f of framework_element goes away. The line renderer sets Stroke to black just before overwriting it with the cached colour brush, so that dead assignment can go. The label renderer casts BrushCache.Get results to Brush. Those casts can probably be dropped if Get already returns a Brush, and I need to confirm its signature before removing them.

To test this, I'd check that each helper's undo restores the exact prior state. A textbox's Background should be the same brush instance after undo, and a focused textbox should lose focus. A label's BorderBrush and BorderThickness should match their originals. A shape's Effect should be null after undo. The image's selection rectangle should follow the image's Left, Top, Width and Height when the image moves or resizes, and it should be gone from the canvas after the undo.